The API smoke tests only prove that part of the service controllers answer a signed-in user. The quality criterion, vineyard family, vineyard, commitment total, memo, and general parameter endpoints have no check that they respond successfully. Chaptalization has no check that it rejects a movement pointing at a liquor tank that does not exist. These endpoints need coverage so that routing, authentication or validation regressions show up in the integration suite rather than in production.

The existing theory test, EachControllerAnswersASignedInUser, builds a request from a method, URL and optional JSON body. It sends the request through the signed client from the fixture and asserts a success status code. On failure it reports the method, the URL, the status code and the response body. Today it covers site, tiers, wine tank find and other controllers, but several service controllers are still missing. The cheapest way to cover them is more InlineData rows, not separate facts, since the shape is identical.

Each new row needs a body the endpoint accepts. The commitment total compute endpoint probably takes an empty object. Send memo needs a memo object with a type, a comment, a date and a time, so I give it a plausible one. The GET endpoints need no body. Sending a memo may write data, so the fixture database probably has to tolerate that. I'll confirm this when I run it. I also need to check that the quality criterion route works without a trailing segment.

The chaptalization rejection doesn't fit the theory because it expects a failure. I'll write a separate fact that PATCHes movement X1 with cuveLiqueur set to NOTANK, a volume and a validation timestamp. It asserts BadRequest and checks that the body contains the start of the French message about the liquor tank. I match a prefix to avoid apostrophe encoding issues. The test pins the status code and the message, not the exact wording.

Other test fixtures may need adjusting alongside this, for instance pcentre now needing SCNPAL_CN set.